The tile width 0.32 is hard-coded in several places: TouchCamera's bounds math, the mouse pan/zoom camera, and the war fog plane sizing. Enum values are also compared as raw ints in places. If the tile size ever changes, these copies drift apart and the cameras or the fog misalign with the level. The tile width should be defined once and used everywhere.

Right now updateCameraBounds in TouchCamera multiplies the level's width() and height() by a literal 0.32f. It subtracts 0.32f to get the level center, and scales borderCellsAllowed by 0.32f when it trims the orthographic size. MouseZoomPan has an identical copy of this method, and WarFog sizes and places its plane with the same literal. I'm adding a shared World.TileSize constant and putting it in every spot in these files where 0.32f stands for the cell width. The result stays the same as long as the constant is 0.32. The fallback of 10 when World.instance is missing has nothing to do with tiles, so it stays as it is. WarFog's 0.16f offset is probably half a tile, but I'm leaving it alone for now rather than guessing. The old "0.32 is cell width" comment is now out of date, though it does no harm.

While I'm in here, I'm also fixing the raw int comparisons on enums: the zoom level check becomes ZoomLevel.x4, and the two game mode checks become GameMode.Simple. That should hold only if x4 is the enum value that was 3 and Simple is the one that was 0, so I still need to check that. A useful test would compute the bounds for a known level size and confirm the result matches what it was before.